The LevelTests and MenuTests suites each repeat the same block of steps to check that turning the background preference off hides Layer1 and Layer2 when a scene loads. Keeping these copies in sync is error-prone. The check should live in one shared place, and any scene test should be able to reuse it.

Right now LevelTests (for "Level1") and MenuTests (for "LevelSelection") each end a test with four identical steps. They set the "background" PlayerPref to 0, call Engine.LoadScene, run "frames 1", and assert that neither "Layer1" nor "Layer2" is active. Only the scene name differs. Both classes derive from GameTest, which already holds small static helpers such as Find, Active and Text. A protected static helper on GameTest that takes the scene name is the natural home for this check, rather than copying the block into every new scene test or building something more elaborate.

The helper must keep the exact order: set the pref, load the scene, run one frame, then assert. That order matters because the scene probably reads the pref at load time. The helper leaves "background" set to 0 afterwards, just as the inline code did, so per-test cleanup still needs a look. The callers' layer-distance assertions stay inline, since their ranges differ (14 versus 11). Both existing tests should keep passing unchanged.